When a terminal text sequence includes an empty line, the display goes wrong. A blank line should show as just a line break, and the next line should carry on typing at the normal pace. Without this, scripted terminal output with spacing lines renders incorrectly.

In TerminalText.AddNextCharacter, a single `if` checks whether `_currentChar` has reached the end of the current line. When it has, the method resets the index, moves to the next line and appends "<br>". Then it goes on with the character step. If the next line is empty, its length is zero, so the step probably reads past the end, or at least mishandles the blank line before the next call notices it. I am changing the `if` to a `while`. An empty line then gives only its break, and the loop moves to the next real line in the same call. That keeps one visible character per tick instead of spending a tick on nothing. The end-of-sequence case needs a look: after the last line the index passes the array, and the loop must not index past it.

The path test should put an empty entry between "boot" and "ok". Partway through, the display should show "> boot<br><br>o". After skipping, it should show "> boot<br><br>ok<br>", with one trailing break after the last line as before.